The scene host's scripted calls pick the wrong overload. When a component has overloads such as SetSelect(int) and SetSelect(TabItem), the host takes the first method with the right name and parameter count, so the call either fails to convert the argument or quietly passes null. Exceptions thrown by the called method also lose their original stack trace. Scene dumps print an empty "[]" for sprites made from loaded bytes. Static reload aborts on any failure other than a type initializer error. Each scene build should also start with quitting cleared. Calls and dumps should be reliable for the new menu wiring.

The invoke helper walks the component's methods and stops at the first one whose name matches and whose parameter count is zero or one, depending on whether an argument was given. Only then does it convert the string with Parse. With overloads, that choice depends on the order GetMethods returns them. If the int overload comes first and the argument names an object, Convert.ChangeType throws. If the TabItem overload comes first and the argument is a number, Obj finds nothing and the method runs with null. Now that the menu wires up JumpUtil and a PanelSwitchCtrl, scripts will probably hit such overloads more often. So conversion has to be part of matching rather than something done after a method is chosen.

I will turn Parse into TryParse, which fills the argument array and reports success. The loop then skips any overload the argument does not fit. Enum and Convert failures count as no match, and so does a null result for a GameObject or Component parameter. The object lookup runs once for any UnityEngine.Object parameter type. With no argument it returns an empty array and succeeds, as before. I prefer this to ranking overloads by parameter type because "does it parse" is the real test. There is one edge case: a string parameter accepts anything. If a string overload is listed before an int one, it still wins. Another follows from the null rule: a GameObject name that does not resolve now skips the method instead of calling it with null. I should check that the fall-through after the loop reports "no such method" clearly.

When the invoked method throws, rethrowing InnerException resets its stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps the trace, which is what debugging a script needs.

There are three smaller fixes. Show prints "sprite" when a sprite's name is empty, because sprites built from loaded bytes have no name. The static-reload loop catches every exception, not only TypeInitializationException. A class whose initializer fails will fail again when the scripts use it, so nothing is lost by ignoring it here. BuildScene clears Quitting beside EngineLoop.Reset, so a rebuilt scene does not inherit a stale quit. Tests should cover several cases. A number must reach SetSelect(int) and an object name must reach SetSelect(TabItem), whatever the declaration order. An unparsable argument must match no overload. A thrown exception must keep its original frames. A nameless sprite must dump as "[sprite]". Building a scene twice, with a quit in between, must leave quitting false.